The mesh normal gizmo draws wrong normal directions on objects with non-uniform scale, because it transforms normals the way it transforms positions. It also throws when there is no MeshFilter or no mesh assigned. Normals should be drawn correctly under any scale, and objects without a mesh should be skipped quietly.

The gizmo method takes the MeshFilter, reads sharedMesh, and for each vertex draws a line from the world-space vertex along the normal. The normal currently goes through transform.TransformVector, which applies the full local-to-world matrix including scale. That only works for uniform scale. Under non-uniform scale a normal has to be transformed by the inverse transpose, or it tilts away from the surface. The worldToLocalMatrix is already the inverse, so taking its transpose and using MultiplyVector gives the right direction. The result is normalized afterward, so the length the scale introduces does not matter. TransformDirection would be wrong, because it drops scale entirely.

Separately, GetComponent can return null, and a MeshFilter can have no sharedMesh. A missing MeshFilter makes meshFilter.sharedMesh throw and a missing mesh makes mesh.vertices throw, so I return early in both. A test should check that a sphere scaled (1, 3, 1) draws its normals perpendicular to the surface, and that an object with no mesh draws nothing and logs no error.